Reading saved history breaks when a detail or entry value is not a plain string, for example a number or boolean. One odd value should not break the whole history view. Such values should appear as text, and missing or blank ones should still be dropped.

Two places read values the same way: the details section builder and `Join`. Both call `GetValue<string>()` on whatever node sits under the key, then trim. That call probably throws when the node is a number, a boolean, an array or an object, so one non-string value aborts formatting. A null or missing key is fine today only because of the null-conditional chain. The two copies can drift apart, so I'm sending both through one helper, `Field`, that takes the object and the key. It trims string values and turns other scalars into text. It must return an empty string, not null, for missing or blank keys, because the details builder compares against "" exactly. `Join` already tolerates either, since it filters with `IsNullOrEmpty`.

Tests should pin down a detail field holding a number, which must show as "Label: 42". A boolean should show as text. An explicit JSON null and a whitespace-only string must both be dropped without leaving a trailing or doubled " — " separator in `Join`. I still need to decide what nested objects or arrays produce, and test that they don't throw.